In CH01_018's SetStartData, the locals named b and s give no hint of what they hold, so anyone reading the quest start dialog logic has to trace their use. Give them descriptive names, with the dialog's behaviour left exactly as it is.

SetStartData builds a one-element string array holding the dialog message key, starting at "SYSTEM_QUEST_CONFIRMATION", plus a bool that starts false. If EventManager's Check_HiIteam reports that the quest's completion condition is met for the current player data, it swaps the key to "SYSTEM_QUEST_CONFIRMATION2" and sets the bool to true. Both then go to SB_StartDialogYN. The names b and s say nothing about this, so I am renaming them to goalMet and messageKeys, which matches the Japanese comment about the completion condition.

This is a pure local rename. Both variables are local to SetStartData and are used only in that method, so nothing else in the file or project needs to change. The array stays a single element indexed at 0, and the arguments go to SB_StartDialogYN in the same order. Runtime behaviour is identical, so a test would only confirm that both dialog variants still appear under their respective conditions.